Float columns in the item table, such as the attack speed offset, are parsed using the device's current culture. On locales that use a comma as the decimal separator, a dot-formatted value fails to load or is misread. The same data should load identically on every device.

In ItemTable the attack speed offset is read with a plain float.Parse. That call follows the current culture, and the comment above it admits that the separator in the data must match that culture. The table data uses a dot, as the other tables' comments suggest. So on a device whose culture uses a comma, "1.5" either throws or parses to the wrong value, depending on the culture's group-separator rules. I could normalise the string first by swapping dots for commas, but that ties the data to one culture again. Passing CultureInfo.InvariantCulture to float.Parse pins the format to a dot everywhere, and I will reword the comment to match.

The integer fields are left as they are. The same fix also has to go into every other float.Parse in the table loaders (SoldierTable, HeroTable, GuideTable, MonsterMapTypeTable, ItemExtendTable, SoldierPositionTable, SoldierTypeRatioTable, ConfigTableManager), so that all of them behave the same. A test should set the current culture to one that uses a comma, for example de-DE, load a row whose attack speed offset is "0.5", and assert that the value is 0.5 with no exception.